If a device has "remember me" on but the saved auth token is empty, or the saved user id is not a number, opening the library fails: a bad id throws, and an empty token leaves the panel never reached. It should fall back to the login panel instead. Also, when a different user logs in on the same device, the local store should record that user's id, not keep the earlier one.

In the token-validation controller, the saved id is passed to int.Parse before anything else is checked, so a non-numeric value throws. When the token or id is empty, the method just skips CheckSavedTokenValidation and calls nothing, so the end-of-flow events never fire and the library probably never opens. I want an id that is empty or not a number to count as "no id", the same as an empty token, with both paths finishing through ExecuteUnityEventMethodsAtTheEnd. TryParse does this without a try/catch around the parse. In the account tests I loop over two spoiled pairs, ("7", "") and ("seven", "token"). For each I save remember-me, the id and the token, click LibraryButton, and assert that FileBrowserPanel and LoginPanel both show. The userId goes in the assert message so a failure names its case.

The RememberMeToggle click moves from the refused block to the end of this loop. That way the remembered state is probably cleared before the later "forgotten" block. Separately, the stored user row seems to stay with whoever logged in first. The code that writes it still needs a fix outside this file. I pin it by logging in as second@example.com and asserting DatabaseManager.GetUserId() is 8.